The "this month" period code for cboPeriod index 2 is hard to read. It holds the days already gone and the month's length in single letters like i and j, and the earliest-date comparison result is also called i. The same logic uses different meaningless names (x/y, index/day_number, today/curr_month, i/t) across forms. Give these variables descriptive names that are the same everywhere, with no change in behaviour.

In the "this month" branch, i is DateTime.Today.Day - 1, so the number of days already gone, and j is DateTime.DaysInMonth for the current year and month. first_date is today minus i, which gives the 1st. end_date is today plus j - i, which gives the 1st of next month, and the picker shows that minus a day. Further down, i is reused for the result of DateTime.Compare between first_date_bills and first_date_sanad. Reusing the name at a different scope with a different meaning makes the code harder to follow. Other forms have the same block with x/y, index/day_number, today/curr_month and i/t, so I'll use days_passed, days_in_month and compare everywhere. In the quarter blocks, m and today become month.

This is a pure rename, so no arithmetic or condition changes. The Today/Now mix stays as it is, and the existing comment about the midnight crossing is kept. I only update the worked-example comments to use the new names. The forms not listed here probably carry the same pattern and still need a look. A test should confirm that on, say, the 17th of a 30-day month, dateTimePicker1 shows the 1st and dateTimePicker2 shows the 30th. It should also confirm that the earlier of the two dates is still picked, and the voucher date when they are equal.